When an editor is given an object that owns no data object, a null entry ends up in its edited set. Every consumer that walks that set has to guard against nulls itself, and any consumer that forgets will fail. The edited set should hold only real data objects.

Today SetObjects copies the caller's list as is, nulls included. SetObject wraps its argument in a one-element list built from (obj as IDataObjectOwner)?.GetDataObject(), so any object that is not an IDataObjectOwner produces a null entry. A consumer in another editor currently has a loop that skips null entries before calling GetUniqueId. That works, but it spreads the burden to every reader of the set. I would rather filter once where the set is built, in SetObjects, so that both SetObject and direct callers get a clean list.

Filtering in SetObject alone would miss callers that pass nulls to SetObjects directly, which is why the filter goes in SetObjects. Because SetObjects is virtual, overrides that skip the base call would still need a look. The copy semantics stay the same, because Where(...).ToList() still snapshots the list. For a non-owner, SetObject now leaves an empty set rather than one holding a null. Once that is in place, the null check in the consuming loop can go. Tests should pin two behaviours: SetObjects given a mix of nulls and objects keeps only the non-null ones, and SetObject on a non-owner produces an empty set.